Several API calls in the Unity client come back as output objects with no fields, so callers can only tell that a call succeeded and never see what the server sent. This affects event feeds, score updates, leader boards, time sync, user updates, and saving and loading user data. Game code needs that payload. It needs the caller's score and rank after posting a score, the list of running events, the board entries, the server time, the updated user record, and the saved data along with its timestamp. Each of these calls should expose the server's response as typed fields.

Right now EventFeedsAPIOutput, EventUpdateScoreAPIOutput, LeaderBoardAPIOutput, SyncTimeAPIOutput, UpdateCurrentUserAPIOutput, LoadUserDataAPIOutput and GetUserDataAPIOutput are all empty classes. The deserializer builds an instance, but nothing from the response body has a field to land in, so the data is dropped. The tests can only check the result type with Assert.IsType. That proves the request went through and says nothing about the contents.

I'll give each output class public fields whose names match the JSON keys, in the same snake_case the input classes already use, such as score_number_part and score_unit_part. The event feed needs a small item type holding event_id, the list of sub_event_ids, and my_score. The leader board needs an item type with rank, user_name, and the score split into its number and unit parts as strings, mirroring how scores are submitted. The board output also carries my_rank. The score update returns a numeric score (the number part times its unit, so "12" with "K" becomes 12000) plus the rank. For the update-user call I can reuse the existing GiftUserInfo rather than define a new user shape. I'd rather have these typed classes than hand callers raw JSON everywhere, because the rest of the client is built on typed operation/input/output triples.

Some edge cases need deliberate choices. A player with no score on an event has no my_score, so I'm making it a nullable double and documenting that it is null before the first score. my_rank uses 0 to mean no score on the board, and that needs a comment, since 0 is not a valid rank. server_time is Unix seconds in a long, and saved_at is also a long. The user data uploaded through LoadUserDataAPIInput is an arbitrary object, so GetUserDataAPIOutput cannot have a fixed schema. I'm typing its data field as LitJson's JsonData, which means this file needs a LitJson using. I should check that the deserializer maps nullable doubles and JsonData fields correctly. I'm not sure LitJson handles double? without help.

The server side probably has to return exactly these keys. It is worth checking that the leader board and event endpoints emit them with matching names and that the score arrives as a number, not a string. The existing tests also need rewriting around the new fields. The test file will need System.Collections.Generic once it works with the lists.

The tests should pin down real values. After UpdateCurrentUserInfo, the returned user_name should be "Ann". Updating the custom group should return "groupB" and still keep "Ann", which shows the response is the full record and not just the changed field. Posting 12 K should give score 12000 and rank 1. The event feed should contain a single "spring" event with the sub event "day 1" and my_score 12000. A second client posting 9 K should land at rank 2, and the board fetched afterwards should list both players in order along with the caller's my_rank.